The settings window is meant to list, for each member type, the groups of calculation settings that belong to it. For foundations (XcCalBase), those groups are common settings, strip, isolated and raft foundations, pile caps and column piers. Today the foundation model exposes no such groups, so the window has nothing to list for foundations. Foundation settings should show the same grouped layout as the other member types.

XcCalBase today carries only its own property-grid rows. Its categories are ordered by CategoryOrder attributes, and 柱墩 is one of them at position 5. The settings window probably builds its group list by reading the model's group-typed public properties, and XcCalBase has none. Foundations therefore show no groups. I'm defining empty group classes for every member type and adding matching properties on the column, wall, slab and beam models. XcCalBase needs the same treatment with XcCommonRebarSetting, XcDirectBaseSetting, XcSeparateBaseSetting, XcMatBaseSetting, XcCaissonBaseSetting and XcColunmBaseSetting.

Each property is an auto-property initialised with a new instance, so the window never meets null. Each is marked Browsable(false) so it doesn't show up as a stray row in the foundation's own Xceed grid. The names match the type names, keeping the odd "Colunm" spelling, because the window likely keys on them. The groups have no fields yet, so each shows as empty.

A test should check that XcCalBase exposes exactly these six non-null groups and that none of them appears among the grid's browsable properties.